A spell bound to a function key can't be exercised end-to-end in the play tests today. Every scenario starts from a warrior, so there is no way to check that a wizard pressing the key for Fire Ball aims at the map cell under the mouse and actually damages the monster standing there. The test setup should allow choosing the character's class, and spell casting from a hotkey should work and be covered.

The test helper `Start` always logs in and sends `CreateCharacter` with `MirClass.Warrior`, and an optional `prepare` callback then adjusts the record, which is how earlier tests move the character or give it items. So every test plays a warrior, and nothing casts a spell. I want to add an optional `job` parameter that defaults to Warrior. The existing callers keep their behaviour, and a new test can ask for a Wizard. The other option, a separate start helper for casters, would duplicate the login and pumping logic for no gain.

The new test places the wizard at (16, 18), below the boar at (16, 14) and outside the safe zone. It then waits until a `MonsterObject` shows up in `_scene.MapControl.Objects`, sets `MouseMapX`/`MouseMapY` to the boar's location, and feeds `Keys.F1` through `_scene.OnKeyDown`. It passes once the boar's `Health` is below `MaxHealth`, so the test checks the whole path from key to target cell to server damage to client health update. It assumes that a newly created wizard has Fire Ball learned and bound to F1, and that the boar is in range and in line. If class setup or key binding doesn't provide that, other code has to change as well. That code probably includes the scene's key handling and how the magic target is chosen from the mouse cell, and I still need to look at it.

Edge cases include the boar moving before the cast, since the test reads its location only once, and the cast hitting something on the way to the target.